The season-average chart expression leaks resources when it rebuilds. Each time the expired-contract helper record is recreated, the previous one is never released and keeps firing change notifications into this object. Each rebuild of the averaging expression also abandons the previous expression data source and keeps an extra reference on the time series handed to the proxy. Separately, having no active and no expired symbols leads to an exception, and the expired-contract constant is written into the expression text using the current culture, which breaks parsing under locales that use a comma as the decimal separator. All four need fixing.

When expired symbols exist, the code creates a new SeasonAverageHelperRecord and subscribes OnHelperRecordFieldsChanged to its FieldsChangedEvent. It never looks at whatever myHelperRecord held before. If this path runs more than once, the old record stays referenced, and its handler still points at us, so stale field changes can trigger rebuilds. Before replacing it, I unsubscribe the handler and call DecrementRefCount on the old record. Unsubscribing comes first so no callback arrives during teardown.

Expression building has the same problem. myExpressionDataSource is overwritten on every rebuild, but the comment says it is released only in dispose, so every earlier source leaks. I release the existing one, if any, before calling ChartDataSourceCreator.Create. The series from GetTimeSeries is passed to the proxy through SetInnerTimeSeries, and the comment says it is deliberately not released. I read it as returning an owned reference, and I expect the proxy to take its own reference, so I release ours right after handing it over. That expectation depends on SetInnerTimeSeries actually incrementing the count, so I still need to check it. If it doesn't, this release would free the series while the proxy is still using it. I also need to check that dispose does not release the series again.

The existing comment admits that empty active and expired arrays index -1 and throw. Guarding that inside the loop would still produce a malformed "=(" expression, so it is simpler to return early when there is nothing to average. That leaves myTimeSeries and the ergonomic name unset on this path. Callers probably tolerate that already, since it is the state before the first build.

In the helper-record path, the LAST price is formatted with ToString() and then parsed as expression text. Under a locale like de-DE this produces "1,5", and the comma is likely read as an argument separator. Using CultureInfo.InvariantCulture fixes this, provided System.Globalization is imported in the file.

Tests should cover these cases. Rebuilding twice with expired symbols should release the first helper record and stop its events from reaching us. Repeated rebuilds should leave exactly one live expression source. The series reference count should stay balanced after handover. Empty symbol sets should not throw. Under a comma-decimal culture, the constant should appear with a period.